Products (and references) created after the first document grid has been built do not appear in the grid's autocomplete or lookups when a later document is loaded. Loading a document should refresh these lists so newly created products can be picked and resolved.

The lookup lists and dictionaries behind the document grid are static. InitMe builds them only once, on the first construction, guarded by RefName being null, and every later grid shares them. SetDoc then assigns lstRef and lstProd to the RefColumn and DesColumn cell templates before LoadDocLines creates rows. Nothing refreshes those collections, so a product inserted after the first grid existed is missing from autocomplete and probably from the code/description lookups. I rebuild them in SetDoc, right after it sets IsLoading, _doc and Enabled, by calling SetGridAutoComplete and InitDictionary. They must run before the AutoCompleteList assignments so the columns get the fresh lists. I keep the construction path in InitMe as it is and only correct its comment to say the data is also rebuilt by SetDoc.

I don't clear the RefName guard or rebuild on every keystroke. SetDoc is the natural point where a new document arrives, so a single rebuild per load is enough. I still need to check whether SetGridAutoComplete and InitDictionary replace the static collections or add to them. Adding would pile up duplicates, or fail on dictionary keys that already exist. I also need to check that the case-insensitive comparer is kept when the dictionaries are rebuilt. A test should open Main once, insert a new Produto, load another draft, and confirm the new product can be chosen in the grid line by code and by description.